The update check in the main program no longer builds against the current update service. The controller still refers to the interface under its old Payroll namespace, calls the availability method by a name the service does not offer, and uses an unqualified result type. The controller should build against the service as it is now, with the same check-and-notify behaviour, so that clients are still told about new versions.

CheckUpdateController holds an IUpdateService written as Payroll.UpdateService.API.IUpdateService, in both the field and the constructor parameter. It awaits ChekUpdateAvailabilityAsync with the current version and a token that is cancelled after the timeout, and it reads the answer as an unqualified OperationResult.Maybe<Version, string>. The service interface now lives under UpdateService.API, and its method is spelled ChekUpdateAwailabilityAsync. Where that odd spelling comes from is unclear, but I have to match it because the controller calls it. I also write the result type fully as Commons.OperationResult.Maybe, which probably avoids an ambiguous or unresolved name inside SM2.Controllers. I still need to check that UpdateService.API resolves to the intended namespace from within SM2 and not to some nested SM2 namespace.

I am not renaming the service method. That would spread into every other caller, while this fix stays local. The logic after the call stays the same: the timeout, the IsSuccess branch, and a null Result meaning no newer version and no notification. A test should pin down three things. A newer version produces a notification. A null result on success produces none. A cancelled or failed check does not throw out of the controller.